Every caller of the DAO's GetAllData and GetDataByPage has to pass every argument, even when it wants no filter, condition, grouping, keywords or ignored columns. Those calls are long and full of nulls. Make the query arguments optional with sensible "no filter" defaults, so that a plain "fetch everything" or "fetch this page" call stays short. Existing calls must keep working unchanged.

Today GetAllData requires maps, condition, group, having and ignoreKeys, and only isOrderDesc has a default. GetDataByPage likewise forces keywords and ignoreKeys, even though group, having and isOrderDesc are already optional. Both methods only forward these values to dbHelper.GetAllData and dbHelper.GetDataPage, and those probably treat null as "no filter", so callers end up writing nulls by hand. I'll give those parameters null defaults. In GetDataByPage, maps stays required, even though keywords and ignoreKeys follow it and become optional. C# takes default values from the declaration it binds against, so the IDaoBaseClass interface must carry the same defaults. Otherwise calls through the interface still need every argument. The helper interface's GetAllData should get matching defaults too.

Adding defaults doesn't change the argument order, so existing positional calls behave the same. Overload resolution could still be a problem if another GetAllData overload exists, and that needs checking. A test should show that GetAllData() with no arguments returns the same table as an explicit all-null call. It should also show that GetDataByPage(size, page, count, maps) matches the same call with explicit nulls.